When I enter a journal line for a vendor or customer and use the Apply To button to pick their open invoices, saving the entry fails with "applying a journal line to documents is not available; record it unapplied." That forces me to leave the line as a loose open item, and the invoice it was meant to pay or adjust stays open. Saving should honour the application. Each picked document should move by the amount applied to it and be settled once nothing is left on it. The account's balance due should follow. Only the unapplied remainder should stand as an open item.

Today the save loop in frmJournalEntry checks every non-GL line for a clJEApplied in the row's UserData with a Count above zero, and throws InvalidUserOperationException if it finds one. Lines that pass go to the payables or receivables control account through gl.AddEntry. SaveOpenItem then records the full signed amount as the vendor's or customer's open item, signed positive for a vendor credit or a customer debit. The apply dialog already collects the documents, so the gap is in saving: nothing writes the application.

My plan is to drop the refusal and add a SaveApplied function that runs inside the same SqlTransaction. For each clJEApply, the movement is Credit minus Debit for a vendor and Debit minus Credit for a customer. That matches the open item's sign, so the function's total can be subtracted straight from the line's amount. SaveOpenItem is then called only when something is left over. A fully applied line leaves no open item at all.

Each document has to be found the way frmJournalEntryApply lists it. Its document id is strJEDocID, falling back to strInvPDocID or the transaction id for vendors, and to strInvDocID, strSoNumber or the transaction id for customers. I match on that expression, restricted to the same name and to documents with bitSettled not set. I could have carried the TrID from the apply list, but clJEApplied stores the document text, and that text is also what goes into strSource in tblJournalEntryDocDTApplied. Matching on it keeps save and load consistent, although the apply list should probably be checked to confirm its expression is identical. If the lookup finds nothing, I throw "The document … of … is no longer open." so the whole entry rolls back and doesn't half-post. This covers a document settled by someone else in the meantime.

For each document I insert a tblVendTransDT or tblCustTransDT movement at the entry date, with a home amount rounded from the movement times the rate, and the foreign amount when the entry is foreign. After that I sum the non-reversed decAmount on the document, and if the sum is exactly zero I set bitSettled. decBalDue on tblVendors or tblCustomers moves by the same home amount. SaveOpenItem probably adjusts decBalDue for the remainder too, so the two adjustments together should add up to the line; that is worth checking. The applied row carries intLineNo as intLine + 1. I still need to confirm that this numbering lines up with the line numbers LoadDocument uses when it reattaches the applications to rows. Rounding happens per document, so in foreign currency the applied home amounts may differ by cents from the rounded line total. The intTransType of 0 on the movement also needs a look against what other modules expect.

The doc comment on the save routine and the inline comment by the control-account posting both say the line simply stands as an open item. They need to describe the new behaviour: applied documents are settled and only the rest stays open.

The test should seed Acme Supplies with an open invoice PI-000000001 for 230.00, with its tblVendTransDT row and decBalDue of 230. It then enters an AP line for Acme Supplies, picks the invoice through the Apply To cell's button, and saves. The assertions should cover the invoice's bitSettled, the vendor's decBalDue, the payables account balance, the absence of a leftover open item under the entry's number when the line equals the invoice, and the row in tblJournalEntryDocDTApplied. The existing unapplied-line test should keep passing unchanged.